The device enumeration code reuses a variable named deviceList_zenrerex112 to hold the search results for the 111 units as well. That name is misleading to anyone reading or maintaining it. The variable should be named to fit both lookups, and enumeration behaviour should stay exactly as it is.

Right now the code takes UsbDevice.AllDevices and calls FindAll twice, once with usbFinderZenrerex112 and once with usbFinderZenrerex111. Each result goes through parseFromListRegisties, and the parsed entries are appended to devices. The 112 units are appended first, as the existing comment says. Both results are stored in a variable called deviceList_zenrerex112. On the second assignment that name is wrong, and a reader could think the 111 finder is never used or that the same list is added twice.

I'll give the variable a neutral name, deviceList, and keep the single variable that gets reassigned. Splitting it into two separately named variables would also work, but for a plain sequential lookup that adds nothing. This is a rename only. The order of the FindAll calls, the 112-before-111 ordering, and the catch(Exception) handling all stay the same. Since the variable is local to this block, nothing else needs to change, and there is no new behaviour that a test would need to cover.